The image service's resize step no longer builds because the imaging library's Resize call expects unsigned dimensions. Resized copies must still be written at the requested width, with height keeping the aspect ratio, so that the rest of the project compiles again.

The resize branch works out newHeight as newImage.Height times sz divided by newImage.Width, using integer division, so 1600x900 at width 800 gives 800x450. It then passes sz and newHeight to newImage.Resize and writes the file. The failure is only about types. Resize wants unsigned values, but sz is a plain integer and the height arithmetic does not produce a uint. I will do the arithmetic as it stands, cast the result to uint for newHeight, and cast sz to uint in the call. This keeps the same rounding instead of switching to floating-point scaling.

The newHeight declaration, which sits elsewhere in the method, probably needs to become uint as well. I also need to check that sz can never be negative, because a negative value would wrap around when cast. This file also picks up the IxlaVo.AspNetCore.Thread namespace alongside another file. It probably needs a look to confirm what in it depends on that namespace. A test should check that 1600x900 resized to width 800 still comes out at 800x450.